Several Arabic entries in the translation table show wrong text in game. Two message tails that begin with a closing parenthesis use full-width East Asian punctuation, so a bracket and a semicolon or full stop from another script appear inside Arabic sentences. The "Meet" fragment is translated as the Arabic word for "and", so the action reads as nonsense. The "healthy troops of tier 2 or better to spare." fragment adds a "{0}" placeholder that its key does not have and changes the meaning. Each of these should read as correct, natural Arabic that matches its English key.

The table maps English keys to Arabic values with plain assignments into D. Some keys are only pieces of longer messages, as the nearby comment says of "); returned to reserve.", which matches only the tail of a sentence. Two such tails, that one and "). Your warband is your own again.", currently start with a full-width closing parenthesis followed by a full-width semicolon or ideographic full stop. Those characters belong to East Asian text. In Arabic they look out of place and do not match the ASCII ")" in the key. I am replacing them with an ASCII ")" and then the Arabic semicolon "؛" or a normal period, each followed by a space. That matches the key's punctuation and the Arabic style used elsewhere in the file.

"Meet" is currently mapped to "و", which means "and". It is probably the start of an action phrase like its neighbours "Find", "Raid" and "Go to", which are all imperative verbs. The imperative "قابل" fits that pattern. The tier-2 troops entry is worse. Its value starts with "يمكن استدعاء {0}" ("{0} can be summoned"), but the key has no placeholder. The number is probably supplied by the text before this fragment. If so, the count either shows up twice or a literal "{0}" is left in the output, depending on how the pieces are formatted. I am rewriting the value to keep to the key's meaning, troops "to spare", with no placeholder.

I am not touching the placeholder keys such as "{p.Food:0.0}". Their values already keep the format parts unchanged. A useful check would go through every entry and assert that each placeholder in a value also appears in its key, which would have caught the stray "{0}". It should also flag full-width punctuation in Arabic values. Assembling the troops message in game would show whether the fragment's word order reads correctly after the preceding number.